In the B0017 batch's operation-status sync, the local variable holding the judgement result has exactly the same name as the enum type `DB処理判定値`. Because of this, the switch cases and the NONE check are hard to read, and it is unclear whether they refer to the type or the variable. Please make the code unambiguous without changing its behaviour or its log output.

Right now the result of 稼働状況ステータス処理判定 goes into a local named `DB処理判定値`. That is the same identifier as the enum whose members `DB処理判定値.UPDATE` and `DB処理判定値.NONE` appear in the switch cases and in the commit condition. Expressions like `DB処理判定値 != DB処理判定値.NONE` rely on the compiler telling the local and the type apart. If the judgement method returns exactly that enum, C# probably still resolves it, but a reader cannot tell which is which. Any change to the return type would make the member accesses fail or bind in a confusing way. I don't want the code to depend on that rule.

The smallest fix is to rename only the local, to `処理判定値`, and use it in the debug log, the switch subject and the NONE check. Renaming the enum instead would touch every user of the type, so I'm not doing that. The log text keeps its "DB処理判定値:" prefix, so log output stays the same. The control flow also stays the same: the transaction starts after the read, and Commit runs only when the value is not NONE. A test should check that UPDATE and the insert path each commit once, and that NONE performs no commit.